The purchase document report's event handlers are full of explicit casts on component references, such as ((StiText)(Texte6)) before TextFormat and ((StiPage)(Page1)) before Watermark. The casts add nothing and make the handlers harder to read and maintain. I want them written in plain form across this report and the related report code. Printed output should stay exactly as it is.

In Texte6__GetValue, Texte26__GetValue and the watermark handler, each component reference is cast to its own type before a member is reached. Texte6 and Texte26 become StiText to get TextFormat.Format, and Page1 becomes StiPage to set Watermark.Text to "Provisoire" or "". These fields are probably already declared as StiText and StiPage in the report class, which would make the casts no-ops. I still need to check those declarations, because if any field is typed as a base such as StiComponent, dropping its cast breaks compilation. If the types match, this is a pure readability cleanup. Each handler keeps its current value expression: CheckExcelValue on PurchaseDocument.DocumentDate, CheckExcelValue on PurchaseCommitment.DueDate, and the provisional-watermark condition, which checks AccountOptions_IsAccountingDocumentValidationUsed together with ValidationState == Provisional.

The other option is to leave the casts in place for consistency, but they are noise. The same pattern shows up in the sibling report files, including the fully qualified Stimulsoft.Report.Components.StiText casts in the Texte41/42/43 _GetValue_End methods and the totals handlers, so I'll clear them everywhere together and keep the code uniform. Nothing here should change behaviour. For testing, the report must compile, and a render should match the current output: formatted dates and amounts stay the same, the "Provisoire" watermark appears only when validation is used and the document is provisional, and it is blank otherwise.